The doc comments across the codebase are inconsistent and noisy. Type summaries take three lines where one would do, and many members carry summaries that only repeat their names. The comment style should be compact and uniform so that the comments that explain something stand out.

The converter class has a three-line summary block. Its UnitsSystem property and its ConvertToDataEntryCollection method also carry summaries, and those mostly repeat what the names and signatures already say. The other files follow the same pattern. Each type summary takes three lines, and almost every property or method has a one-line summary that adds little. I want one rule everywhere: a single-line summary on each type, and no boilerplate on members whose names speak for themselves.

Rewriting every member comment to say more is another option, but most of these members are trivial, so I drop those comments instead. Some dropped comments do carry detail, such as the note that the first added vehicle becomes active, or that CurrentLocation is null before the first fix. Losing that is accepted here. No behaviour changes. The main thing to check is whether the build requires XML docs on public members, because removing them could raise missing-comment warnings. That setting still needs a look. No test is needed beyond a clean build.